When warriors are spawned in GameFSM, each life bar is created through a helper class called GameObjectExtensions2, which looks like a leftover duplicate of the regular GameObject extension helpers. Spawning should rely on the single canonical extensions class so the stray duplicate can go away without breaking warrior setup.

While instantiating each warrior on its hex cell, the loop attaches a life bar by calling InstantiateOnParent on GameObjectExtensions2, passing ui.lifeBarPrefab and the warrior's game object. It then takes the LifeBar component, resets its rotation, moves it to the UI layer with ChangeLayerRecursively, and lifts it above the unit. The "2" suffix suggests a second copy of the extension helpers. Keeping two classes with overlapping names risks them drifting apart and makes it unclear which one is authoritative. The simplest fix is to point the call at GameObjectExtensions and let the duplicate be retired.

Before switching, I still need to confirm that GameObjectExtensions exposes InstantiateOnParent with the same (prefab, parent) signature and the same parenting behaviour. The code after it resets rotation and translates along the bar's own axes from wherever it was placed, so a different parenting rule would misplace the bar. Other call sites of GameObjectExtensions2 across the project also need a look before that class is deleted. A test should spawn a warrior and check that its lifeBar is parented to the warrior, sits on the UI layer, and ends up at the expected offset.